The item tests' comments carry codes like J07, J15, J16, J18 and J19. They mean nothing to someone reading the test file, and they tie the comments to a list that the code does not explain. Comments should describe the behaviour in plain words only and drop these references. The wording and the tests themselves should stay exactly as they are.

In ItemObjectTests the class comment starts with "J15:". The comment on the Sale and Service folder test has "J18:" inside a parenthesis. The comment on the master's day price has "(J07)". In each case the prose around the code already says what matters: which folders list what, that only an object whose master is the renter's general master can be moved to a master, and that the object hires out at its master's price by the day. The codes add nothing a reader can follow, so I remove just the code and its punctuation. I capitalise the first word where a leading code goes, and I leave the parenthesis text as a plain clause. Rewriting the comments more broadly would risk changing their meaning, so I don't.

The same kind of prefix is on the class comments of CheckItemStatusTests (J19) and ItemMasterTests (J16), and I strip those too. Other test files probably carry such codes as well and still need a search. No code or assertion changes, so the tests should pass exactly as before. A build and test run only needs to confirm that nothing outside comments was touched.